Pressing a button in the tutorial menu does not start the chosen tutorial, and the in-app notification cards are inert: nothing builds them from incoming notifications, and tapping an invite card does not open the room. Players need the tutorial menu to launch tutorials and notifications to appear and lead somewhere. Until then, both features look present but do nothing.

The game context binds each signal to its command and each view to its mediator in one place. Today it has no binding for the tutorial menu button signal and none for the tutorial menu view, the pop-up notifications container, or the invite and betout card views. Without those bindings, strange never creates the mediators. So the views do nothing, and the button signal probably reaches no handler. The command, mediators and views exist or are being written elsewhere, so the fix here is wiring them up. I bind TutorialMenuButtonPressedSingal to its command, keeping the existing spelling of the signal type because other code refers to it by that name. I bind the four new views to their mediators next to the friends-menu bindings.

PopUpNotificationsMediator writes the view's transform and grid into PopUpNotificationModel on register. Anything that reads those fields needs a registered container first, which still needs a look. A test should check two things. Each main, real-world and multiplayer tutorial type triggers the right locker signal. An invite card's tap dispatches GetExtendedRoomDetailsCommandSignal with its room id.